Several list components store a value in a throwaway local and then return it on the next line. Examples are the row index computed from a y offset and the sort segment found for an item index. This adds noise to the code. The goal is to return these expressions directly, with no change in behavior, and to keep the sibling list components consistent.

In this file, the y-to-row helper computes `(int)(y - _startPosition.y) / ItemHeight` into `index` and returns it. The lookup that maps an item index to its sort data casts `DataObjects[itemIndex]` to `ISort`, finds the first `SortDatas` entry whose `Key` matches `SortKey`, and returns it through `sortdata1`. Neither local is read again. I return the expressions directly. The cast binds before the division, so the integer-division result stays exactly as before, including the negative value the comment describes for a y above the start. The lookup keeps its `FirstOrDefault` and the `ISort` cast unchanged.

The other list components have the same pattern in their row-index and sort-data helpers, and one also has it in the `SegmentsInFree.Dequeue()` branch, so I change those as well. This is pure cleanup. Existing tests should pass unchanged. A test worth keeping would pin row indices at and just past `ItemHeight` boundaries, plus the null result when no sort key matches.